Pressing the context button at the penthouse buys it even when the player has less than $1,300,000, leaving the money balance negative and marking the penthouse as owned. Players who can't afford it should keep their cash and not own the penthouse, and a test should cover this.

Today the penthouse purchase handler in the mod only checks Game.IsControlJustPressed(2, GTA.Control.Context). It then subtracts 1,300,000 from Game.Player.Money and records ownership without ever looking at the balance. The fix is to also require Game.Player.Money >= 1300000 in that same condition. Having exactly the price should still allow the purchase, so the comparison is >=. Putting the check in the condition means nothing from the purchase block runs when the player is short, including the native call.

The existing test just reads whatever money the player has and presses Context. I'll change it to set the money to 1,299,999 first, one dollar short, and press. It should then assert that the money is unchanged, that the player is still at Play.Penthouse, and that PentHouse/OWNED in the ini still reads false, using a default of true so that a missing key would fail. After that it sets the money to 2,000,000 and checks that the normal purchase path deducts the price and saves ownership.